The start test checks the main form's name and baud-rate labels and the MAC write button on the live form. The tests share one main form, so when another test has already clicked a module row, those details change and the start check fails. It should check what the form showed at start, whatever the test order.

Today StartTests, inside Ui.Run, asserts that form.lblName.Text and form.lblBaudRate.Text are "..." and that btnWrMac is not visible. The Ui module makes the main form only once, when main Is Nothing, and every test reuses it. The new LAN tests search for modules and click a row in dgvMdu, which fills lblName, lblBaudRate and the other detail labels, and that can probably change btnWrMac too. So the start assertions only hold if StartTests runs first.

I could rebuild the form for each test, but the default instances are tied to the form thread and the module classes reach frmMain through them, so that is risky. Instead, right after the first main.Show(), Ui records the name text, the baud-rate text and the button's visibility as strings. The test compares that record with "...", "...", "False". This holds no matter which test makes the form first. I am leaving the tab, menu and column checks on the live form as they are.

Every test class needs to join the "Ui" collection so they all share the fixture that disposes the open forms at the end. That means FuncTests, DataCfgTests, LanTests and this class.